We need a lock that opens some other way than a worker spending time on it, such as a password box. Right now every such lock has to implement ILock in full. That means writing anchors, two-person handling, unlock time, required item, costs and join/exit hooks it never uses. The wanted result is that these locks only spell out what they actually need, while worker-driven locks behave exactly as they do today.

ILock today makes every member abstract. It covers the AnlingAnchor and CodyAnchor transforms, IsTwoPersonLock, UnLockTimeInMin, NeedItemIsGroup, the settable UnlockNeedItemIdOrGroupId, UnlockCostItemCount, WillCostItemCount, WillCostItemEndurance, and the PlayerJoin/PlayerExit hooks. A password-box lock would just be boilerplate returning nothing meaningful. I'll give these members default interface implementations. Both anchors fall back to the lock's own GameObject.transform, the booleans and numbers default to false or zero, the item id defaults to string.Empty, and join/exit do nothing. The doc comment will say that a lock opened another way keeps these defaults. UnlockCostItemEndurance, Unlocked, Unlocking, InteractId and Unlock stay abstract, because every lock must still answer them.

Dropping the setter on UnlockNeedItemIdOrGroupId is the risky part. Any caller assigning through the interface breaks, so I still need to check whether something sets it through ILock rather than through the concrete class. A default-implemented member also isn't visible on the class itself, only through the interface. Code that reaches a password lock via its concrete type won't see these members and needs a look. The extra using alias for Lock in another file probably settles a name ambiguity that turns up here. A test should check that a minimal lock, seen as ILock, anchors on itself, reports zero cost and time, and ignores PlayerJoin. It should also check that existing worker locks still report their configured values.